The client's ActivityMode enum for wf_workitem start and end modes has its values reversed from what the engine stores. A step with start mode 2, such as the End step that defprocess.createstartactivity creates, reads as automatic, but only manual steps can be activated by a transition. Client code therefore misreads which steps a transition can activate. The enum should match the stored values.

Right now ActivityMode takes its values from wfconstants: ManualOperation is ACTIVITY_MANUAL and AutomaticOperation is ACTIVITY_AUTOMATIC. Those constants are never used by the engine, and they read the opposite way from the data. defprocess.createstartactivity writes start mode 2 for the End step. The activation logic lets a transition activate a step only when its mode is manual, so 2 has to mean ManualOperation. With the current mapping, the End step and any step like it come out as AutomaticOperation on the client side.

I could change the values in wfconstants instead. But other code may still compile against those constants, and changing shared constants carries more risk than fixing the one enum. So I will give the enum literal values, AutomaticOperation = 1 and ManualOperation = 2, and explain the reason in the doc comment so nobody switches it back to the constants. I should check whether anything converts between this enum and the wfconstants values, or stores the enum's numbers anywhere. A test should load a workitem whose start mode is 2 and confirm it reads as ManualOperation.